In the line-number lookup, the StreamReader that reads the file is named `fs`, which suggests a FileStream and misleads anyone reading the loop. Give it a name that says what it is, without changing how the lookup behaves.

The lookup opens the file at `filePath` in a using block with a `System.IO.StreamReader` called `fs`. It loops while `!fs.EndOfStream`, calls `fs.ReadLine()`, and returns `lineNum` on the first line that `readRegex` matches. The name `fs` is the usual shorthand for a FileStream. Here the object is a reader that hands back text lines, so the name pulls the reader the wrong way. Renaming it to `reader` fixes that.

This is a rename and nothing else. The variable is local to the using block, so only its declaration, the `EndOfStream` check and the `ReadLine` call change. Nothing outside the block can refer to it. The regex, the `File.Exists` guard and the return value stay as they are. No new test is needed; the existing lookup behaviour should simply still pass after a rebuild.